Almost every UI test that needs the main window repeats the same scaffolding. It runs on the UI thread, opens the main form as "alice" with a per-test client id, wraps the body in Try/Finally, and closes the form at the end. In the text-tool tests this wrapping outweighs the four tool checks and the undo/trial/empty-text checks it surrounds. It is easy to get wrong: a forgotten close leaks a form into later tests. I want these tests to state only the client id and their assertions, with opening and guaranteed cleanup handled in one shared place.

Today both tests in TextToolTests call Ui.Run with a lambda. Inside, each one calls Ui.OpenMain("alice", …) with its own client id ("CID-TOOLS" and "CID-UNDO"), runs its assertions inside a Try, and calls Ui.CloseMain(fmmain) in the Finally. The same pattern appears in the editor, tray and meeting tests, always with "alice" and always with the same Try/Finally. The duplication is the problem. The behaviour under test is fine, but each test body sits three levels deep in ceremony, and every copy of the cleanup is a chance to drift.

I'm adding a helper on the Ui test class, RunMain. It takes the client id and an Action(Of FormMain). It runs on the UI thread, opens the main form, invokes the action, and closes the form in a Finally. The user name is not a parameter because every caller passes "alice". Probably it's better to hard-wire that in the helper than to make each test repeat a value nobody varies. If a future test needs another user, an overload is cheap. I'm keeping Ui.Run and Ui.OpenMain/CloseMain rather than folding them away. Some tests, such as the file-menu one in the editor tests, do extra setup like creating a temp directory, and they still need the lower-level pieces. I still need to check which callers remain before deciding whether anything becomes unused.

The Finally must stay inside the helper, and it must run CloseMain even when an assertion throws. Otherwise a failing test leaves a FormMain open and pollutes Application.OpenForms for the tests after it. The tray tests enumerate open forms, so a leaked form would skew what they count. The order also matters. The Answerer Using block sits inside the lambda, so it is disposed before the form is closed, just as it is now. Nothing that CloseMain might trigger is meant to be answered by a test's Answerer. In the undo test, the body sets fmmain.flogin.trialflg = True on the form. That state dies with the form, exactly as before, so the next test still gets a fresh one.

In this file the assertions themselves stay the same. They cover the four expected transformed texts, the four "元に戻しますか？" prompts when answering No, and the three messages in order when answering Yes: the undo prompt, "テキストが入力されていません。", and "体験版では実行できません。". Only the indentation and the wrapper change. The editor, tray and meeting tests get the same wrapper treatment in the same pass, though the meeting test also gains an F2 keypress check that clears GcPreTextBox, so the pattern ends up consistent everywhere.

For verification, the existing tests are the pin. They should pass unchanged under the helper, which shows that RunMain opens a usable form for the given client id and user "alice". I'd also like a small test of the helper itself. It would throw from inside the action and then assert that no FormMain remains in Application.OpenForms, which pins down the cleanup-on-failure guarantee that the old Finally blocks gave each test individually.